Cutting a vertex rect at several X positions gives wrong pieces. A cut position that lies outside the rect's horizontal span still triggers a cut, so callers get degenerate or extra parts. Only positions strictly inside the span should produce cuts.

In the multi-cut loop, each xPos[i] is tested against the rect's own _p1.position.x and _p2.position.x, and the test uses OR. Assuming _p1 is the left edge and _p2 the right, any point either right of the left edge or left of the right edge passes. That is true for almost every value, including points well outside the span. So rest.CutXAlone gets asked to cut outside the rect, and the results are added to l. The comment even says the cut happens "whenever this condition holds", which hides the mistake. The fix is to use AND, so only points strictly between the two edges cut. That also means points exactly on an edge are skipped, which is right because they would produce zero-width parts.

The check still measures against this rect's span, not rest's. Since the cut points are ascending (CutXAutoSort sorts them), this is probably fine. I'll reword the comment to match. A test should cover cut points below, above, on the edges of, and inside the span, and check the part count and the edges of each part.